Two tests in the PM test class walk through exactly the same setup. Each creates an asset, adds a schedule, raises the alert, focuses it in the alert panel and creates a job through the create-job dialog. One then checks the instructions and that the alert leaves the panel. The other checks that the job opens in the job form showing the asset's supplier. The duplicated setup is slow and has to be kept in sync by hand. One test should cover both outcomes, with a name that says so.

Right now JobCreatedFromAnAlertTakesTheScheduleInstructionsAndTheAlertLeavesThePanel builds the asset and schedule, calls PMScheduleAlert.CreateAlerts, and drives the panel and frmCreateJobFromAlert. It then looks up the job by PMAlertId and IDAsset and asserts on the JobInstruction description and that OpenAlert returns nothing. JobCreatedFromAnAlertOpensInTheJobFormWithItsSupplier repeats the same setup, including the host form, FocusAlert, OnDialog and Press calls. It then finds the job by PMAlertId alone, reads the supplier name through the Asset/Supplier join and opens frmJob in Edit mode. The two tests are identical until their assertions, so I can merge them: keep the first test's setup and assertions, then carry on with the supplier query and the frmJob check, and drop the second test's duplicate preamble.

One detail is the job id type. The first test reads it with CLng and the second with CInt, and the merged test passes it to frmJob's constructor. I need to check that the constructor accepts a Long, or that the conversion is implicit under the project's Option Strict setting. If not, the lookup should use CInt. The first lookup is also the stricter one, because it filters on both alert and asset, so it is the one to keep. I'll rename the test to describe all three outcomes: instructions copied, alert gone from the panel, and the job opening with its supplier.